Saving spec property options in this control stops recovering the selected value. The saving code now reads each option's "value--->code" text from a label element inside the option, but the options are still built with that text directly on the option. Options should carry the text where saving reads it.

Right now, for each row I build the display text as prop_value followed by "--->" and prop_code. I pass that text straight to the option Element's constructor, set value to prop_value_id and prop_no to prop_code, and append the option to defaultWidget. The save path, which probably changed alongside this, now looks up the option's label child to get the "value--->code" string and split it. An option built this way has no such child, so that lookup probably finds nothing. The fix is to create a bare "option" element and append a "label" child holding strText. I'm keeping the "--->" separator and both attributes as they are, because only where the text sits has moved.

I still need to check how Element renders an option that has a label child, so the dropdown keeps showing readable text. I also need to check whether any other place that builds or reads these options still expects the text directly on the option. A test should build options from sample rows and confirm that each option carries a label whose text splits on "--->" back into the original prop_value. It should also confirm that a value containing "--->" itself is handled the way the saver expects.